Tests that open a dialog by double-clicking a grid row repeat an assertion afterwards: they check that no error box was shown, because the program turns a dialog's exception, including a failed assertion inside it, into an error box. Every double-click should get this check without each test having to remember it.

Two tests in this file double-click a row of LayerGrid to open a dialog, then click "Cancel" in it. Each follows the double-click with an Assert.False over Shown that looks for any entry starting with "[MessageBox Error]". Without that check, a failed assertion in the dialog handler would be caught by the program, shown as an error box, and the test could still pass. Any test that forgets the line silently loses that coverage. Also, the check scans everything in Shown, not just what the double-click produced.

I am moving the check into the shared DoubleClick helper. It records Platform.Shown.Count before raising CellDoubleClick and asserts that nothing shown after that point starts with "[MessageBox Error]". Because only the new entries are scanned, earlier error boxes that a test shows on purpose do not cause false failures. With that in place, the per-test lines here become redundant and I drop them. I should probably check other callers of DoubleClick for the same repeated assertion.